When an item is picked in the item UI and there is no previously equipped item to compare against, the lookup of the last item comes back null and the comparison throws. Choosing a first item should still work and should show the footer effect as an improvement.

The code fetches both the current item and the last item with ItemService.GetItemById, then sums Attack, Defense, HitPoin and Soldiers for each. It does this so it can tell FooterHandler.Instance.ChangeEffect whether the new item is better. If lastId refers to nothing, for example because no item was equipped before, lastItemData is probably null. Summing its fields then throws a NullReferenceException, and the footer update never happens.

The simplest fix is to treat a missing last item as having an effect of zero. Then any current item with a positive total counts as an improvement, which is the sensible reading for a first pick. I prefer this over an early return because the footer indicator should still update. curItemData is left unguarded, since it comes from the id the user just chose. Whether that id can ever be invalid still needs a look. A test should select an item with no prior one and check that ChangeEffect is called with true for a positive-stat item and that nothing throws.